When a firmware patch's length is an exact multiple of the patch chunk size, the NFC patch upload never marks its last packet as final: every packet goes out with the 0x11 first byte. The final chunk should always carry the 0x01 marker, so the device can recognise the end of the patch no matter how long it is.

Right now the packet type depends only on chunk length. If patchChunk.Length equals patchPacketSize, the loop builds a dataPacketSize packet with first byte 0x11. Any shorter chunk gets 0x01 and a packet sized to fit it. When the patch length divides evenly by patchPacketSize, the last chunk is full-sized, so it takes the 0x11 path and no packet ever carries the end marker. The comment even describes this as intended, but the device probably depends on 0x01 to know the transfer is done.

My fix is to also require chunkIndex < patchChunks.Count - 1 for the 0x11 branch. The last chunk then always falls through to the 0x01 branch. That branch already sizes its packet from the chunk, so a full final chunk should fit, though I still need to check that its sizing math is right for a full-length chunk. I'll update the comment to match. Tests should cover three cases: a patch whose length is an exact multiple (last packet must be 0x01), a patch with a short remainder (unchanged), and a single-chunk patch of exactly patchPacketSize.